The mobile app's test host can sign a driver in and read the server's state, but tests cannot stand in for the dispatcher. There is no way to put a fresh order on the server, assigned to a given driver, and then run the app's own synchronization. Without that, the data path from sync through the local database to the order lists, search, and back-upload to the server goes untested. Tests need these steps in short, readable form.

Today the test host has OnMain for running work on the main looper and ServerStateAsync, which fetches the server's state as a JObject. That is enough to observe the server but not to change it. For data-path tests I want a test to add an order as the dispatcher would, sync, and check the local Database. Building an order by hand would mean knowing every required field, so I clone the seeded ACME-1001 from server state instead. I give the clone a new ID and a unique T- tracking number, merge in the caller's fields (such as CurrentAssignedDriverID), and drop SyncVersion so the server treats it as new. Posting goes through a general Dispatch(table, row) against the server's state endpoint, which returns the stored row. I also add constants for the two seeded driver IDs and a synchronous ServerState so assertions stay one line.

The subtle part is Sync. App.SynchronizeAsync probably returns null when a sync is already running, for example the one requested at sign-in. So I retry on the main thread with a short delay until it actually runs, otherwise a test could read stale data. The tests should pin down two things. A downloaded assigned order appears in the Assigned context, is found by tracking number, and is absent from Unassigned. A Viewed flag set on the device with ClientChanged reaches the server after the next sync.